In the AISC connection report, the tension pull-out (punching) resistance check formats its two values with each other's unit converters. The punching resistance uses the tension-force converter, and the applied tension uses the punching converter. As a result, the printed values can show the wrong precision or units. Each value should be displayed with the converter that belongs to it.

The header for the tension pull-out resistance check is followed by one NewEquation call. That call prints the resistance, φ·0.6·Fu·π·dp·t, and then the applied force F_t. The resistance value ctx.BoltPunchingResistance is formatted through Converters.BoltTensionForce. The demand value ctx.BoltTensionForce is formatted through Converters.BoltPunchingTensionForce. The two converters are crossed. The resistance is a punching quantity and should use BoltPunchingTensionForce. The applied bolt tension should use BoltTensionForce. Both sides print with S.ForceUnitStr, so the mismatch is probably in rounding or decimal settings rather than in the unit label. Whatever the exact effect, the pairing is wrong.

The fix is to swap the two converter arguments. I'll leave the values, the relation symbol rel2, and the unit strings as they are. I'll check the other report formulas for the same crossed pattern, but only this equation needs to change here. A test should render this block with the two converters configured to visibly different precisions. It should then assert that φR_n follows the punching converter and F_t follows the tension converter.